When the address book (주소록) is downloaded to Excel, a column that has no display name in TableDefine should keep its field name as the header. Today such a column can be headed with TableDefine's generic "no name" placeholder instead of its field name. That leaves users with a meaningless header and no way to tell what the column holds.

MakeServerExcelForm builds the header row by asking TableDefine.Instance.GetName for each column of tablaNm. It falls back to the raw column name only when the lookup throws or returns an empty string. But TableDefine probably returns a placeholder, NoNameDefault, for fields it doesn't know. That value is non-empty, so it lands in the sheet as the header. The fix is to treat NoNameDefault the same as an empty title and use the field name. I'm not changing TableDefine itself to return empty, because other callers likely rely on the placeholder. Keeping the try/catch fallback as it is covers lookups that fail outright. The class summary comment should also say the field name is used when there is no definition.

For the test, I'll extend the existing AddressBookDownloadReadsTheProductDb test. It will select a column that TableDefine presumably doesn't name for contacts, "number", alongside name and tel. Then it asserts that the first header in the read-back sheet is exactly "number". The existing check that the "이름" column holds "김주소" stays, so defined names still come through translated. The test comment should mention the new expectation.